The report pages in the mobile app have picked up a lot of clutter that makes them harder to read and review. Types are spelled out in full even where a using would do. Service results pass through throwaway locals or unused variables. The loading-dialog call lists default arguments explicitly. The grand amount total is held in a cryptic variable, mg. I want these pages tidied into one consistent, readable style, starting with the complimentary-items (Ödenmez) report page. What each page fetches, computes and displays must stay exactly the same, because this is a readability pass only.

The complimentary-items page has two parts. GetSubeUrunOdenmezAdetMiktar opens a loading dialog and requests the report. It sends the start and end dates as one "start|end" string running from midnight to 23:59:59, stores the list in data, and always returns true. The grouping routine then sums MIKTAR over whatever list it receives into mg. It builds one UrunTipiOdenmezGroup per product type from that sum and the group's own count and amount subtotals, then fills lblAdetToplam and lblMiktarToplam. None of this is wrong. It is just noisy. Task<bool> is written as System.Threading.Tasks.Task<bool>. The dialog is reached through Acr.UserDialogs.UserDialogs.Instance. The result goes into items and is copied straight into data on the next line.

I'll add using directives for Acr.UserDialogs and System.Threading.Tasks and shorten both references. I'll assign the awaited result straight to data. Dropping the temporary doesn't change anything if the request throws: data was never assigned in that path before either, and the catch still shows its alert. I'll rename mg to toplamMiktar, which says what it holds: the amount total over the list passed in. The comments that explain it should use the new name. They should still say the complimentary view gets the complimentary total, because that remains true.

The Loading call needs the most care. Today it passes default(Action), null, true, null. I want to write null for the action argument and drop the trailing null. That relies on the omitted last parameter defaulting to null, which is probably its declared default, but I need to check the signature before trusting it. I also need to check that a bare null doesn't make overload resolution ambiguous, since default(Action) carried a type. If either check fails, I'll keep the explicit argument rather than risk different dialog behaviour. Other pages use Loading with only the title, but I'll keep this page's explicit true, because I don't know that it matches the default.

The same pass applies to the sibling report pages so the style is uniform. The idea is always the same: use the short Task form, assign fetched lists straight to data or to a single local, and drop unused locals. That covers the unused dialog handle `a`, the discarded smsResultModel, and the unused bool from the RunSync call. For the RunSync call I'll drop the explicit <bool> and let inference pick it. Two spots change semantics slightly and need a look. Removing Convert.ToInt32 around Adisyon.SubeId only compiles if SubeId is already an int. Replacing Adisyon.Oturan.ToString() with plain formatting means a null Oturan would give an empty label instead of throwing. That is harmless, but it is a difference I should know about.

I considered going further and factoring the repeated date-range parameter string or the Loading wrapper into a shared helper. That would touch behaviour across many pages at once and blur what should be a mechanical cleanup, so I'm leaving the request construction as it is on each page.

Testing should show that nothing visible moves. For a fixed report result, each product-type group must get the same ADET and MIKTAR subtotals and the same grand total, in both the regular and the complimentary view. lblMiktarToplam must show the same "n"-formatted value with the lira sign. The loading dialog must still appear with its title and be dismissed on both success and failure. The method must still return true after an error alert.